Loading a shape file into the master point list breaks on machines whose regional settings use a comma as the decimal separator. The DBF cells hold numbers written with a period: latitude, longitude, EC readings, border offsets and tracking angle. These are read using the current culture, so a value like "45.123" either fails to parse or comes out as the wrong number. The load should read these values the same way on every machine, whatever the user's locale, so field points are placed correctly and the load does not stop partway.

Today ShapeFileToMasterPointProcessor walks the rows of currentShapeFile.CR_DBF. For each row it builds a LorbebexFieldPoint by calling double.Parse on the lat and lon cells, on the EC05 and EC10 cells when those columns were found, and on the tracking angle cell. The border column goes through System.Convert.ToDouble after any "(s)", "(e)" or "(p)" marker is stripped. None of these calls is given a format provider, so they all use the thread's current culture. The comment above the lat/lon parse says so outright: it follows the current culture.

That explains the failure. A DBF cell is plain text that the shape file writer produced with a period as the decimal point. On a German or French locale, "45.123" is read with "." as a group separator, or it fails. A silently wrong coordinate is worse than an exception, because the points land in the wrong place and nothing warns the user. An exception is also bad, since the comment notes it stops the load with masterPoints partly filled.

I will pass CultureInfo.InvariantCulture to every numeric parse in this loop, both double.Parse and Convert.ToDouble, and add the System.Globalization using. The file format fixes the notation, so the invariant culture matches the data and does not depend on the machine. I could switch to double.TryParse or catch the errors so a bad row is skipped, but that changes behaviour for blank cells, and I want this change limited to the culture problem. Blank cells still throw, and the comment should keep saying so while dropping the claim about the current culture. Setting the thread's culture around the loop would also work, but it is hidden global state and could affect other UI code, so explicit providers at each call are clearer.

On edge cases: the border branches call ToLower before checking for "s", "e" or "p". ToLower is itself culture-sensitive, and that deserves a later look (the Turkish I is the classic case), but these markers contain no "i", so I leave it alone. Note also that "e" matching means any cell containing an exponent like "1e3" would go to the end branch. That is existing behaviour, and I am not touching it. Negative coordinates ("-93.5") parse the same under the invariant culture. Values with a leading or trailing space also still parse, because the default number styles allow surrounding whitespace.

Nothing else in the file needs to change for this. The compensated-value copies and the NewBorderOffset__feet override work on doubles that are already parsed. Other readers of DBF text elsewhere in the project probably have the same culture dependence, and they still need a look, but they are outside this change.

A test should run the processor with CultureInfo.CurrentCulture set to a comma-decimal culture such as de-DE, over a small DBF whose cells hold period decimals. It should check that lat, lon, ec05, ec10, trackingAngle and borderOffsetAsDefinedByDriverInField__feet come out exactly as written. It should cover each border marker form ("(s)", "(e)", "(p)") and the plain numeric cell. Running the same test under en-US confirms the result does not depend on the locale.